Almost every getter, setter, constructor and method in the model classes and in the About window carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute, often on the same line as the accessor body. That includes the series-name tab and its `seqDict` property. The attribute serves no documented purpose. It clutters the code, makes the property accessors hard to read, and keeps the JIT from inlining trivial getters. I want these annotations gone across the project, with behaviour otherwise unchanged.

In the series-name tab class, `TabHeader`, `beginParse`, both accessors of `seqDict`, `addItem`, `postAddItems`, `endParse` and the iterator `enumSeq` are each marked NoInlining. Nothing in these bodies depends on a stack frame or on reflection over the caller, as far as I can tell. They build the two `SortedDictionary` instances, append `FSeqItem`s, and in `endParse` assign `Items = enumSeq()`, which stays lazy and reads `seqDict` each time it is enumerated. Removing the attribute leaves all of that logic intact. The worst case is that the JIT inlines a one-line getter. The `seqDict` getter is also squeezed onto one line after the attribute with a tab, so I will put it back on its own line.

I considered keeping the attribute only where it might matter, but I cannot find a site that needs it. One thing to check: nothing elsewhere should rely on an un-inlined frame, for example through `StackTrace` or `MethodBase.GetCurrentMethod`. The About window's handlers are the most likely candidates, and they only start processes, set the clipboard, toggle an underline and close the window. In files that import `System.Runtime.CompilerServices` just for this attribute, I will drop the `using` as well, as in the About window. The same cleanup has to go through `FRate`, the genre classes and the remaining model files.

There is no behaviour to test beyond what exists. A regression check should parse a sample dump and confirm two things. First, the series tab header still reads "Series Name". Second, `Items` enumerates the same `FSeqItem`s grouped by `bid` in sorted key order as before. A build with a warning-free compile does not confirm that no stray `using` or attribute remains.